In the ledger report, the opening-balance line chooses its "To"/"By" prefix and its T-account side from the account's closing balance. The opening running totals, however, come from the opening balance. When the two balances have different signs, the first line is labelled and placed wrongly. The label and side should follow the opening balance.

For every category, the branch that builds the first line decides the "To " or "By " prefix and picks iTblN (iTblCr or iTblDr) by testing fAcc.ClosingBalance > 0. The running totals mdFnlCrTot and mdFnlDrTot right below are seeded from fAcc.Opng_Bal, and the nearby comment describes them as starting from the opening balance. So an account whose balance changes sign during the period gets a line whose wording and column disagree with the amount that seeds the totals. The fix is to test Opng_Bal > 0 in both the category 1/4/6/8 branch and the else branch. That way the label, the side and the totals all come from the same value. I am keeping the inverted iTblCr/iTblDr mapping between the two branches as it is.

A zero opening balance still falls to "By " and the second side, as before. Tests should cover an account with a positive opening balance and a negative closing balance, and the reverse, in each branch. Each test should check that the prefix, the chosen table and the seeded totals agree.